Loading a parameter file in the SS02000 setup screen goes wrong while it sets up the progress bar. The filter that counts parameter rows with a code uses an invalid null test, "NOT IS NULL". The count should come out right so loading and verification work.

When the progress range is set up, MaxValue starts at totalLinecount. Then it adds the number of TBL_ParameterInfo rows whose ParameterCodeColumn is not null, counted through DataTable.Select. The filter string uses "NOT IS NULL". ADO.NET's expression syntax accepts "IS NOT NULL", not "NOT IS NULL", so Select probably throws a parse error here instead of returning rows. That means the extra workflow step, which checks that the parameters set in the amplifier match memory, never gets its share of the progress range.

The fix is to write the expression as "Column IS NOT NULL". I prefer that to "NOT (Column IS NULL)", which is also valid, because it reads most clearly. The same bad phrase sits in the SS03010 progress setup and in two SS02000 address-range filters over ParameterCodeColumn and AddressColumn. I will fix those together, then search the project for any other "NOT IS NULL". A test should check that Select returns exactly the rows that have a code and skips the null ones.